The gun's shooting code computes local values that nothing ever reads: a time difference since the last shot, and the index of the next audio source. Related flag code has the same kind of leftovers. They produce compiler warnings and mislead readers about what drives fire timing. Clean these up without changing behaviour.

In the firing path of GunController, I wrap shotNO modulo the number of audio sources and read AudioSettings.dspTime into time. Then I compute numerator as time minus lastFiredTime, but the lastFiredTime and fireRate logic below never reads it. After playing the clip I also compute nextShotNo, then increment shotNO directly and never use that value either. Both are dead stores that only produce unused-variable warnings. They could also make a reader think the timing or the audio source rotation depends on them. The fix is to delete both, not to wire them into the logic, because the existing behaviour is the intended one. The time read stays, since the lastFiredTime code probably still uses it.

The same cleanup applies to the flag scripts. In FlagController, fInfoStr is read from flagData and never used. In ControllerFlag, the fController lookup in SendFalgInfo and the capture message string are both unused. Behaviour should stay identical. A test would check that shot spacing and the order in which audio sources are used do not change.